Several scripts, including the NPC controller, compare booleans against true or false and cast values to the type they already have. This clutters the code and makes the style inconsistent. The redundant comparisons and casts should be removed without changing any behaviour.

In `NPCController`, the branch that turns the NPC towards `_nAgent.nextPosition` and resumes the agent checks `_nAgent.gameObject.activeSelf == true`. Since `activeSelf` is already a bool, testing it directly gives the same result. The null check on `_nAgent` stays first, so short-circuit evaluation still protects the `gameObject` access. In the setup code, `MyNPCEntity.Speed` is explicitly cast to float before it goes to `_nAgent.speed`. I'm dropping that cast, but before I do, I have to check what type `Speed` is declared as. It needs to be float already, or implicitly convertible to float. If it turns out to be a double, the cast is required and removing it would break the build.

The same cleanup applies to the gun animation, gun mode and gun model widget scripts. There, checks like `activeSelf == false`, `IsPlayerGeted == true`, `_isStartCool[i] == true` and `_isPlay == false` become plain or negated bool tests. I'm not rewriting any of this logic further, because the goal is purely cosmetic. The existing behaviour should hold: the NPC resumes only when its agent exists and is active, and it still gets the speed from its entity. A clean compile is the main thing to confirm.